On the My Page home screen, the code that picks which navigator message to show stores its selection in a local called `loginBonusID`. The value has nothing to do with login bonuses: it is the home-navi condition code that gets compared against each master entry's `HomeNaviConditions`. The misleading name makes the selection logic hard to follow. It should be renamed so it says what it holds, with no change in behaviour.

Today the home navi block sets `loginBonusID` to 1 when the `TutorialAfter` pref is 0. It sets 3 when `add_title_info_title_uniq_id` is non-null and non-empty, and 2 when `present_info_present_uniq_id` is non-null and non-empty. Otherwise it sets 0. The only use of the value is the equality check against `HomeNaviMasterDataList[temp].HomeNaviConditions` while the list is walked from a random start. So the variable is a navi condition code. The login-bonus name probably came from copying nearby code. I'm renaming it to `naviCondition`.

I'm not replacing the magic numbers with named constants. That would mean deciding what each condition value means across the master data, and it is beyond a pure rename. The order of the branches matters: the tutorial check comes first, then titles, then presents. I keep that order exactly as it is, along with the null checks and the fallback to 0. The rename is local to this method, so nothing else in the file should need to change. This goes along with similar clean-ups of misleading local names in other scenes. A test, or a manual check, should confirm that each of the four states still shows a message whose master entry has the matching condition. It should also confirm that when no entry matches, no sprite is set and the message area stays as it was.